The static cache of preloaded resources in the scene loader is named m_loadedResources. That reads like a per-instance field, but it is shared across instances and outlives any single loader. Anyone reading or changing the load and clear logic could miss that. The field should follow the static naming convention so its lifetime is clear at every use site. Behaviour must stay the same.

The dictionary keyed by resource path is declared static so that preloaded arrays outlive the loader instance and GetResource can still reach them. Its m_ prefix says the opposite and makes it look like ordinary member state next to m_loading and m_resourcesToLoad. The field is used in three places. The load routine clears it before Resources.UnloadUnusedAssets unless KeepResources is set. The loop calls Resources.LoadAll per path and adds the result only if the key is absent, so the first array wins for a repeated ID. GetResource reads it with TryGetValue and returns null on a miss. I'm giving it an s_ prefix to mark it as static.

I'm choosing a plain rename over more invasive options, such as making the cache an instance field or wrapping it in accessors. The static lifetime is the point of the design, and only the name misleads. The declaration and all three uses must change together, or the file won't compile. The field is private, so nothing outside this class can reference it, but I'll still search the project to be sure. No test should see a difference. A quick check that GetResource still returns the preloaded array after a load, and null for unknown IDs, confirms nothing slipped. In the same pass I'm renaming a misleading level-3 XP variable in QuestsManager. It is the same kind of naming-only fix.